The renderer's audio spectrum resources have misleading names. The 1024x3 R32_Float texture that shaders sample at descriptor slot 0 is called `scratchBuffer`, and the upload buffer that feeds it is called `HistoryResource`. Neither name says what the resource holds. Both sit next to similarly named fields such as `ScratchBuffer` and `historyTarget`. Anyone reading the upload and compute paths has to trace through the code to learn what these are. They should have names that describe their role.

Today one field declaration, spread over three lines, holds many resources. `scratchBuffer` is a 1024x3 R32_Float texture created in CopyDest and bound as the SRV at heap index 0. `HistoryResource` is an upload-heap buffer of `spectrumStride` bytes. The spectrum upload paths copy from `HistoryResource` into `scratchBuffer`, and the FFT compute path moves `scratchBuffer` between PixelShaderResource and UnorderedAccess. These names clash with other fields. A separate `ScratchBuffer` differs from `scratchBuffer` only by case, and `HistoryResource` sounds related to `historyTarget`. This is easy to misread. I'll rename them to `spectrumTexture` and `spectrumUploadBuffer`, which match the existing `spectrumTextureReadable`, `spectrumDirty` and `spectrumStride`. I'll keep each name in its current slot in the declaration instead of regrouping the fields.

This is a rename only, so behaviour must stay the same. Every use in the partial class files has to follow: creation, SetData, SRV creation, barriers, CopyTextureRegion, and the comments that mention the old names. I still need to check for any disposal code or other files that reference these fields. A successful build, plus rendering that looks unchanged with the spectrum texture still bound at slot 0, is the check to rely on.